Every async wrapper that takes a CancellationTokenSource hooks the queued server call to the token, and that hook is never removed. Callers who keep one source alive across many calls pile up a cancel callback per call. Each callback holds on to its finished queue item, and cancelling the source later fires CancelAction on calls that ended long ago. The hook should last only as long as the call it belongs to. Once the returned task finishes, whether it succeeds, fails or is cancelled, nothing from that call should stay attached to the caller's token.

In each of these extension methods I create a QueueItemWrapper and call cancellationTokenSource.Token.Register(queueItemWrapper.CancelAction). Then I hand a lambda to TaskEx.Run. The lambda builds a TaskCompletionSource, queues the server call with success and failure callbacks, stores the returned item on the wrapper, and returns tcs.Task so TaskEx.Run unwraps it. The CancellationTokenRegistration that Register returns is thrown away, so the callback stays on the token until the source is cancelled or collected.

That is harmless when a caller makes a fresh source for every call. It goes wrong when one source is shared across a screen or a session. Each completed call leaves a registration behind, and that registration keeps the wrapper and its queue item reachable. A final Cancel then runs every accumulated CancelAction, most of them against items that have already finished. The same pattern sits in the witness archive methods here, in the snapshot methods, in the session check, in the reseller methods and in the incident media methods. The fix has to be the same everywhere.

The registration has to be released exactly when the outer task reaches a final state. Disposing it at the end of the lambda, for example with a using block, is wrong. The lambda returns as soon as the request is queued, and that would cut cancellation off while the call is still in flight. Disposing from inside the success and failure callbacks is also wrong. Those callbacks never run when ThrowIfCancellationRequested throws, or when TaskEx.Run sees an already-cancelled token and never starts the lambda. So I capture the registration in a local and chain the returned task through a small shared helper, DisposeWhenDone. It attaches a continuation that disposes the registration and gives back a task that behaves like the original: same result, same exception, same cancelled state. It has to be generic over Task<T> so every call site keeps its return type. It lives in a common place because several projects use it.

There are edge cases to think through. If the token is already cancelled, Register runs CancelAction right away, while QueueItem is still unset. That behaviour stays as it is, and disposing the resulting registration later does nothing. A cancel can also race with completion. If the continuation runs inline on the thread that is executing the token's callbacks, disposing the registration could wait on a callback still in progress. I need to check how the helper schedules its continuation and whether Dispose on this framework blocks in that case. Running the continuation asynchronously is probably the safer choice. I also have to make sure the helper never swallows a fault or turns a cancellation into success.

The ordering stays the same at every call site. Register still happens before TaskEx.Run, so a cancel that arrives during queuing still reaches the wrapper, and the existing comments that describe this stay accurate. The only other work is to find every remaining Register call whose result is discarded in the other manager files and apply the same treatment.

A test should share one source across many calls against a fake manager that completes them. It should then cancel the source and assert that no CancelAction reaches a finished wrapper. A second test should cancel while a call is pending and confirm that the wrapper's item is still cancelled and the task ends in Canceled. Further tests should check that results and faults come through the helper unchanged, and that a source cancelled before the call yields a Canceled task without errors from disposal.